When a donor saves a card and the app is later restarted, the card is forgotten. On the next donation the payment screen does not preselect the saved card, so the user has to enter it again. A saved payment method should survive a restart, appear preselected ("Card •••• 1111"), and pay again without being re-added.

The payment method class exposes CardToken and Type, but neither carries [DataMember]. The model is saved with data-contract serialization, so those fields are probably dropped on save. After a restart the reloaded payment method has no token and no type, and the payment screen has nothing to preselect. Marking both properties [DataMember] should make the card round-trip. I also need to check that the type as a whole is a data contract and that the derived Header still reads correctly after a load. While working in the message-handling code I am putting the Messages removal under Model.Lock, because a save can probably run while the list is being changed.

For the test I start two RemotePhone instances in turn on the same dataDir, which I create under the temp path and delete in a finally. The first instance donates and adds a card. The second donates without adding one. The test asserts the PaymentChoose TextView shows "Card •••• 1111" and that the server has recorded two payments, which shows the restored token actually pays.